When a service is billed more than once (Anzahl above 1), the invoice total counts only one unit price. A service entered twice at 30,00 comes out as 30,00 instead of 60,00. Invoices should show the whole amount for every service, quantity included, so patients are billed correctly.

The sum over the collection of services adds up only each item's Preis and ignores Anzahl. The comment even says so: "Total is the sum of prices, independent of Anzahl". A service with Anzahl 2 therefore adds just one price to the Faktura. I want each item to count as Anzahl times Preis. Each item already exposes GesamtBetrag, so the loop should add that instead of multiplying in place. That keeps the per-line amount and the total on the same definition. I still need to check that GesamtBetrag treats a missing Preis as zero, as GetValueOrDefault does today, and that nothing else relies on the old single-price total.

In the billing test I add a second Serie with one private-price MT service at 30m and set its Anzahl to 2. Then I assert that the Faktura of the Honorar prints as "2 x MT-Einheit (60,00)". That locks both the quantity in the text and the doubled amount.